When the background job in this solution form fails, the user gets the error message box. After that the form is disposed directly instead of being closed the normal way. An error should end the window through the same closing path the form already uses, so the close is consistent.

Right now backgroundWorker1_RunWorkerCompleted shows e.Error.Message in a MessageBox when e.Error is non-null, then calls Dispose() and returns. Calling Dispose directly tears the form down without going through the normal close sequence. So whatever the form's own closing logic does is probably skipped on the error path. The form already has a CloseWindow method, and I want the error branch to go through it. The cancellation branch keeps its current handling, and a normal finish still leaves the form open so the success text stays visible. I'll update the comment above the branches to spell out this split.

I still need to look at what CloseWindow does. In particular, I want to confirm it is safe to call from the RunWorkerCompleted handler, which runs on the UI thread. I also want to know that it doesn't rely on the worker still being busy. A test should force the worker to throw, then check that the message box appears and that the form closes through the normal close path rather than just being disposed.